The files page no longer builds. Its code is split across several partial files, and two of them now define renaming separately: one edits the name inline in the host folder, the other opens a rename dialog. Callers are split between the two. The type-to-find key mapping also refers to period and minus key names that do not compile. I want the page building again with one rename flow that every entry point uses: the context menu, the inspector, the toolbar and the keyboard shortcut. Typing "." or "-" must still move the type-to-find match.

Right now the context menu's Rename item and Inspector_RenameRequested both call RenameAsync. That method asks ViewModel.RenameItemAsync for an inline edit committed on Enter, Tab or focus loss, then shows a Renamed or RenameFailed toast. Another partial of FilesPage, probably FilesPage.7.xaml.cs, has a dialog-based rename, RenameFileAsync, and the toolbar and shortcut handlers there still call RenameAsync. So the class carries two rename paths, and the page likely fails to compile on the conflict. The key-to-char helper also compares against VirtualKey.OemPeriod and VirtualKey.OemMinus. As far as I can tell those are not members of the WinRT VirtualKey enum, so that part fails too.

I'm keeping the dialog version as the only rename and pointing every caller at RenameFileAsync. I'll wrap the inline RenameAsync in #if false with a comment naming where renaming now lives, rather than deleting it. That keeps the inline approach readable in case we want it back, and nothing can call it by accident. For the two keys I'll cast the raw virtual-key codes, 0xBE for period and 0xBD for minus, and note VK_OEM_PERIOD and VK_OEM_MINUS beside them so the numbers stay readable. A separate keyboard API would be the other route, but it isn't needed for two constants.

The other partials need matching fixes. Their rename calls switch to RenameFileAsync, and they need the Dialogs using for the dialog. DeleteAsync takes preferPermanent, so every call must pass it by that name, including the old permanent: true call. The accelerator handlers discard the unawaited tasks with _ = so they compile without warnings. DispatcherQueuePriority gets fully qualified to avoid ambiguity. Dialogs that used Lang.Dismiss switch to Loc.T("Common_Close"). The menu lambda already discards the task, so only the method name changes there.

Most of this is UI wiring that unit tests can't reach, because the handlers are private. The batch-target logic in FilesViewModel is testable. A test should show that acting on a selected row returns the whole selection, and acting on an unselected row returns just that row.